Strings containing non-ASCII characters (for example accented letters or CJK text) do not round-trip through BitStream. The length prefix written before a string does not match the number of bytes actually written, so the reader gets the wrong size. When read back, the text can also carry a trailing null or garbage characters. Writing and reading any UTF-8 string should give back exactly the original text.

Both string writers compute the length prefix from StringToByte(str), which counts ASCII bytes. The body is then written through Write(str), which emits UTF-8, so any multibyte character makes the body longer than the prefix claims. The reader trusts that prefix and goes out of step with the stream. The fix is to count with StringToByteUTF in both places, so the prefix and the body use the same encoding. I keep the existing convention that the null-terminated variant adds one for the trailing zero and sends 0 for an empty string. I could instead write the body as ASCII, but that would throw away non-ASCII text, so it is not an option.

On the read side, the string is decoded from all count bytes of chArr. With bNull set, that includes the terminating zero, which then shows up as a '\0' in the result. When bNull is true I cut the decode at the first zero byte, or use the full count if there is none. A test should round-trip an empty string, an ASCII string, and a multibyte string such as "héllo" through both write paths. It should check the exact prefix value (UTF-8 length plus one for the null variant) and that the decoded string equals the input with no trailing null.